The method in ShapeBuilder that turns a flat list of coordinates into an ink Stroke is hard to read. It uses awkward, mixed-language local names (l_SP, nuevoPoint, nuevoStroke) and temporaries that serve no purpose. It should be tidied for maintainability, and its behavior must stay exactly the same.

The method walks the points list two at a time and treats each pair as x and y. It builds a StylusPoint for each pair and collects them in a List<StylusPoint> named l_SP. It then wraps that list in a StylusPointCollection, creates a System.Windows.Ink.Stroke, and returns it. Any exception is caught and turned into a null return. The Spanish-style names and the single-use locals nuevoPoint and nuevoStroke add noise without adding meaning. I will rename the list to stylusPoints, construct each point inline in the Add call, and return the new Stroke directly.

I am deliberately leaving the control flow alone, including the bare catch returning null. Callers probably depend on that contract. That includes an odd-length list, where points[i + 1] throws and the method yields null, and an empty list, which likely also ends in null because Stroke rejects an empty collection. A test should pin down that even-length input gives the same stroke points as before and that these edge inputs still return null.